Two playback-screen bugs. When a file already in the recent-media list is sent again and the list is full, the wrong entry can drop out: it should always be the oldest, at the bottom. Also, switching full screen while in single-screen mode should not put the player into full screen.

After sending, the handler inserts SelectedMediaFile at index 0 of MediaFiles. Once the count exceeds 8, it trims with MediaFiles.Remove(MediaFiles.Last()). Remove deletes the first matching item, not the last one. Re-sending a file deliberately adds a duplicate entry. So if the bottom entry equals the file just inserted, or equals another entry above it, the copy nearer the top goes. That can be the newly sent entry itself, while the real oldest stays. Using RemoveAt(MediaFiles.Count - 1) removes by position, which is what the comment means. A test should fill the list, send a file that already sits at the bottom, and check that it is now at index 0 and the count is 8.

The full-screen setter passes value straight to ActiveMediaPlayer.fullScreen when the player is playing or paused. In single-screen mode that probably covers the client's own controls. I gate it with IsInDualScreenMode && value, so turning full screen off still works in both modes. A test should check that full screen stays false in single-screen mode.